Two skill and status-icon bugs need fixing. When a skill already attached elsewhere is assigned to an empty slot, its old slot keeps the skill too, so the same skill appears twice. When a hero has more than five status icons, the row layout indexes past its position table. Each skill should occupy one slot, and the icon row should lay out for any icon count.

In the skill-attach path I look up the incoming skill with AttachedSkill.IndexOf(s) and take the displaced skill cs from AttachedSkill[idx]. The whole swap-or-release block only runs when cs is not null. So when the target slot is empty and s already sits at another index, nothing clears that old index, and s ends up in both slots. The fix is to check find first: if s is already attached, move cs (possibly null) into its old slot, which empties it correctly. Only when s is new and cs exists do I call SetRelease. A test should cover moving an attached skill into an empty slot, swapping two attached skills, and replacing one with a new skill.

For the state icons, xpos comes from StateIconPos[max - 1], and the existing comment admits that more than five icons index past the table. I clamp the index with Mathf.Min(max, StateIconPos.Length) so larger counts reuse the last offset instead of going out of range. The max != 0 guard still prevents a negative index. I'll update the comment, and a test with six or more icons should pin down that the last offset is used.